The Carthage manifest file model carries a file name and a manifest origin that it has no use for. The manifest should be just an enumerable collection of Carthage packages, built from its packages alone, so the model stays minimal and has no dead state.

Right now `CarthageManifestFile` takes a file name, a `ManifestOrigin` and the package list. It exposes `FileName` and `ManifestOrigin` as properties, and apart from that it only enumerates `_packages`. The only thing that enumeration needs is the list. I'm treating those two properties as metadata with no consumers, though I still need to confirm that across the project before removing them. That check should cover any code that reads `FileName` or `ManifestOrigin` off a manifest, and any tests. I'm cutting the constructor down to `IReadOnlyList<CarthagePackage>` and dropping the `Enum` using that existed only for `ManifestOrigin`.

The factory `ToCarthagePackageManifestFile` in `CarthageExtensions` builds the object, so it has to call the new constructor. I'm deliberately leaving its `manifestOrigin` and `fileName` parameters alone for now. Probably `origin` is still used for each package further down, and changing the extension signature would ripple out to every caller. I'll check whether `manifestOrigin` and `fileName` end up unused afterwards. A test should confirm that parsing still returns one package per non-blank line and skips lines that start with `#` after trimming.